The form tests contain leftover noise. The message-pumping helper returns a result that no test reads. One test also refocuses the text box right before checking that a hotkey with the selector at zero leaves the text alone. Tidy both so the tests state only what they check.

Pump spins Application.DoEvents with a 10 ms sleep until the condition holds or the time runs out, then evaluates done() once more and returns it. The callers I know of ignore that value and assert on the control state themselves, for example Assert.Equal("thello", target.Text) right after Pump. The return value suggests a timeout signal that nothing acts on, and it costs an extra call to the predicate. Making Pump void matches how it is used, and the assertions still catch a timeout. I still need to check that no other test in the file uses the result.

In the selector-zero case, the test sets selector.Value to 0, calls target.Focus(), then presses F5. Setting Value should not move focus, and target probably still has it from earlier in the test, so the refocus is likely redundant. The test should show that F5 with the selector at zero does not change "thello" within the 1000 ms pump.